The Cessna autopilot test only checks once, after 30 seconds, that heading and altitude settled within loose bands. The autopilot should hold heading and a tight altitude band for a full minute, and the test should prove that it stays held.

Today the test waits 10 seconds and checks that the plane is banking and climbing. It then waits 30 more seconds and checks once that heading is 85–95° and altitude is 470–530. One sample can't tell a steady hold from a slow oscillation that happens to cross the band at that moment. I want to check four times, 20 seconds apart, and tighten the altitude band to 475–515. The light airplane's tuning is changing alongside this: stickLift goes up to 2.5 and thrustLift down to 0.6, and level is now chosen by type rather than by lift > 1. The autopilot throttle is no longer clamped to 1 from above, only at 0.

The upper bound of the band sits closer to the 500 target than the lower one. So an overshoot while the throttle works on speed should fail the test sooner than a sag does. Heading keeps its 85–95° band at every sample. The later checks that switching off the autopilot resets the readouts stay as they are. A separate stall-sound test may need to poll instead of using a fixed wait, because the retuning probably changes timing.